The config code carries small bits of clutter that make it harder to read than it needs to be. There is a one-letter local named `l` holding the log level. There is a copy of `path` that is only passed along. A temporary string is declared outside the serialization loop and overwritten on every pass. A string is built only to be returned on the next line. I'd like these cleaned up so the code reads directly. Behaviour, file format and logging level handling must stay exactly as they are.

In the startup block that reads AppConfig, the log setting is fetched into a local called `l`. In many fonts that is hard to tell apart from `1`, and the name says nothing about the value. It is then unboxed as float and truncated to int before SetPrintLevel is called. I'll rename it to something that says it holds the log value. The unbox-as-float cast has to stay exactly as it is. Boxed numbers arrive as float, so casting straight to int would throw. The existing comment explains that, and I'm leaving it alone.

The loader copies `path` into `dst` and then uses only `dst`. Since `path` has already been checked for null or empty, I can use it directly in both IsFileExists and ReadEncryptText. The serializer declares `tempData` before the foreach, assigns it, and then immediately appends it to `context`. Appending the result of GetDataStr directly is the same thing without the extra mutable state. GetDataStr itself builds `str` and returns it, so it can return the expression directly. The line format Str2Data depends on must not change: quoted key, colon, value, four spaces, `--`, desc, four spaces, `index=`. I'm keeping the concatenation character for character. The rule of putting "\r\n" between entries but not after the last one, controlled by `count < length`, also stays.

Other files are getting similar tidying, such as dropping redundant ToString calls on regex match values and inlining temporaries. There is also a rename of CheckDirection to CheckDirectory on FileManager, so any other callers of the old name probably still need a look. A test should round-trip a config through the write and read paths and confirm identical output text, index ordering, and log level.